When Bluetooth modem settings are applied, only the device address is sent on. The Bluetooth PIN and modem PIN passed by callers are silently dropped, so pairing or modem unlock cannot use them. Both PINs should reach the modem settings along with the address.

Right now SetBluetoothAddress takes three arguments, but it only forwards blueToothAddress to LinkParameterBluetoothModemSettingsProxy.setBluetoothAddress. Null becomes an empty string. The doc comment even admits that both PIN arguments are ignored. Any caller that supplies a Bluetooth PIN or modem PIN gets nothing from it, so a device that needs a PIN probably cannot pair or unlock.

I'll pass bluetoothPIN to the proxy's setBluetoothPin and modemPIN to setModemPin. Each gets the same null-to-empty coalescing as the address, so a null PIN clears the value instead of throwing. The summary comment needs updating to match. I'd rather forward through the existing method than add separate setters, because callers already pass the PINs here and nothing else has to change. I should still check that the proxy exposes those setters under these names. A test should confirm that all three values reach the proxy, and that null PINs arrive as empty strings.